The data-maintenance routines in the DataRun namespace use local variable and parameter names that say nothing about what they hold. The loops that generate RSA key pairs and rehash passwords keep the current user's ID in a variable called noData, and the salt in one called _solt. The directory helpers take their path and search pattern as yanstr and file. Anyone reading or debugging these batch jobs has to trace each value back to see what it is. The wanted outcome is names that describe their contents, with the behaviour of every routine left exactly as it is.

The RSA key routine selects USER_ID from T_USER, builds a key pair for each row and converts the public key to the Java format. It then writes both keys back with a parameterised update. The ID it binds to :USERID, and also puts in the setError and WriteLog messages, lives in a string named noData. That name suggests a missing-data sentinel, not a user ID. Three password routines follow the same pattern against T_USER, DS_USER and T_MANAGER. Each reads PASSWORD, generates a 16-character salt into _solt, applies MD5EncryptSalt and updates the row. They reuse the same noData variable for the row ID. In the DS_USER case that value comes from the ID column, not USER_ID. The two file helpers, GetFileList and GetDirList, name their directory argument yanstr, and GetFileList names its pattern argument file. That reads as if it were a file name when it is passed straight to GetFiles as a search pattern.

Nothing is functionally wrong here; the need is readability. The plan is to rename noData to userId and _solt to salt. In the helpers, yanstr becomes dirPath and file becomes searchPattern. For DS_USER I keep userId even though the column is ID. The variable is shared across the method's loops, and the value is still a user's identifier, so one name serves all three loops. I considered giving each loop its own differently named local. That would be a structural change rather than a rename and would widen the edit for no gain. The same reasoning keeps the existing PascalCase locals, such as PrivateKey, PublicKey and Rootdir, untouched this round. Renaming only the misleading names keeps the change focused.

The main care point is that every use gets renamed together. That covers the declaration, each assignment from dt1.Rows[i], each OracleParameter value, and each string concatenation in setError and WriteLog.AddErrorLog, including the "ID_" prefix used in the catch blocks. A missed occurrence would fail to compile rather than silently change behaviour, since the old name would no longer exist. The salt is declared inside each try block, so renaming it cannot collide with anything outside. In the helpers, the parameter names are local to each method. Callers probably pass arguments by position, but I should search for any named-argument calls using yanstr: or file:, because those would break.

The SQL text, parameter placeholders such as :USERID, :ID and :PWD, log tags and error message strings must stay byte-for-byte the same. Some tags look inconsistent, for example "RSAKey" in the password routines' catch blocks and "WxPayManager-RSAKey" throughout. Cleaning those up would change log output that someone may filter on. That is a separate decision, so I leave them.

The same cleanup is happening in sibling classes of the DataRun namespace. Names like strTrasactionID, tissue, wx_xml, my, relA, kk and dtWriteLog are being replaced with names that describe their contents. I want this file's choices to be consistent with those, for example using dirPath wherever a directory path is passed.

For verification, the project must build cleanly. A test should pin down observable behaviour rather than names. The RSA routine should still issue one update per T_USER row, bound to that row's USER_ID. Each password routine should still update the matching table by its key column. On a failed update, the logged message should still start with the row's ID. GetFileList should return an empty array for a missing directory and the pattern-matched files otherwise. GetDirList should still create a missing directory before listing its subdirectories.